Several places in the code use misleading or meaningless local names. Examples are a parameter called `mModuleName` that looks like a member field, a misspelled `acitonFiles`, and placeholders like `xxx`, `ss`, `p2`. Some comments also describe parameters or switches wrongly. Names and comments should say what the values are, so the code is easier to read and maintain, with behaviour unchanged.

In `createParser`, the parameter `mModuleName` carries the `m` prefix that the project probably uses for member fields elsewhere, such as `mXoopsRootPath` and `mModuleName` in the snippet class. That makes the method look as if it reads instance state when it is really using its argument. I will rename it to `moduleName`. It appears in two places: the path to `.xml/data/<table>.cbs.xml` and the `MySQLParser` constructor call. Both must follow the rename so the behaviour stays identical. It is a private method parameter, so no callers depend on the name.

The same cleanup goes across other files. The typo `acitonFiles` becomes `actionFiles`. The placeholders in the generator become descriptive names such as `keyParts`, `keyNode` and `columnNode`. In `AddLangCommand`, the comments are corrected so that `i` means modinfo and the parameters are type then name, and the locals are renamed to match. These are pure renames, so the main check is that the build succeeds. Existing tests, if any, should still pass with outputs unchanged.